Several GUI and gameplay scripts use local names that say nothing about what they hold, and one public flag on the avatar is misspelled. The bottom-toolbar layout code calls the toolbar's top edge "NewBox" in one script and "tbsy" in another, so the shared positioning is hard to see. Elsewhere a sound icon is held in "a", a Y rotation in "xx", and the movement-block flag reads "Megy_bolck". I want clear, consistent names across these scripts, with the flag spelled correctly and every caller and test updated, so the code is easier to maintain. On-screen behaviour must not change.

In the camera GUI script, OnGUI first works out ButtonS as (int)(Screen.height * 0.15f) + 2, the height of the bottom strip. It then works out the strip's top edge as Screen.height minus (int)(Screen.height * 0.15f) and stores it in a local called NewBox. Almost every rect drawn afterwards is built from that value: the toolbar texture, the gold box and the GoldDagon icon, the book icon and its button when BookV.Konyv_felszedve is set, the Epelme texture and the box around its bar, the Epelme bar, and the ForgTexture drawn after HatarAd. The name suggests a box object, but it holds a Y coordinate, so every reader has to check its definition.

The rotate script, ForgP_CAM, holds the same idea in a local called tbsy. I am giving both the same descriptive name, GUI_posY, so anyone reading either OnGUI can tell that the buttons and textures line up against the same toolbar edge. I could instead add one shared static property for the toolbar Y and have both scripts read it. That would change scope and structure, though, and this task is meant to be a pure rename. So each script keeps its own local, and only the name changes.

I am not touching the arithmetic. The two scripts write the edge slightly differently: one truncates only the 15% part, the other truncates the whole difference. For some screen heights these may differ by a pixel. That deserves its own look, not a quiet change inside a rename. The stamina bar is also left as it is: it still takes its Y from Screen.height minus two bar heights rather than from the toolbar local.

The other renames follow the same rule. In Menu, the sound texture local a becomes hang_ikon. In Block, the Y rotation local xx becomes forgatas, and every eulerAngles assignment for the szoba and pince props has to use the new name. Avatar.Megy_bolck becomes Megy_block. That one is a public static, so every reference has to move with it. The write in Avatar's movement code and the assertion in MovingTests need updating, and any other script reading the flag probably does too, so I need to search the project for it. Because the field is static, Unity does not serialize it, and the rename should not break any saved data.

The main edge case is missing an occurrence. In the camera script, NewBox appears in nine rect expressions, including one well below the book section, at the ForgTexture draw. Every use has to change in the same pass. The compiler will flag any leftover, because the old name will no longer exist. The same applies to xx in Block's two prop branches and to a in the Menu button call.

For testing, behaviour should be identical. MovingTests already asserts the block flag after the avatar is pushed, and with the new spelling it should still pass. A useful addition would fix the rects for a known screen height, such as the toolbar texture and the ForgTexture placement, so that any later change to the layout maths shows up as a test failure rather than slipping through as a rename.